Comments, doc summaries and several log messages in the dictation broker, the Escape hook and the focus probe point to numbered sections of a specification (§10.3, §10.4, §7.9.2 and others). Nobody reading the code or the logs has that document, so these markers explain nothing and only clutter the text. Some also prefix the probe's log lines, where they look like error codes. I want every such reference removed so that each comment and log line reads on its own, with no change in behaviour. The same cleanup is going on across the other source files.

In `DictationBroker`, `EscapeHook` and `FocusProbe`, many doc summaries, parameter docs and inline comments begin with a section marker such as "§10.3 —", "§10.4 —", "§7.10 —" or "§7.3 —". The text after each marker already says what matters: the lock wait is finite, ownership forms only after the gate is taken, a cancel ends only this dictation, and an agent session stops on its own at silence. The marker adds nothing the sentence lacks. `FocusProbe` goes further and puts "§7.9.2 :" at the start of its `log.Warn` and `log.Info` strings, so the spec number ends up in the runtime log.

The cause is simple. The comments were written against a spec numbering that the code's readers cannot look up, and probably against a numbering that will drift. A dangling reference is worse than none, because it suggests that context exists somewhere else. So I drop each marker and keep the sentence. Where the marker opened the sentence, I capitalise the first remaining word ("Attente finie du verrou…", "Hook de la touche Échap…", "Sonde d'état du champ de saisie…"). Where it sat mid-sentence or in parentheses ("Garantie de localité (§2.2)", "de la boucle de messages (§6.13.1)"), I remove it along with its brackets and leave the wording otherwise alone. The "v1.3" in the `FocusProbe` summary is a version note, not a section reference, so it stays.

I considered two other approaches. One replaces each marker with a short paraphrase of the cited section. The other keeps a mapping table somewhere. The comments already carry the substance, so paraphrasing would only duplicate them, and a mapping would keep the dependency on a document readers don't have. A straight removal is the smallest edit that leaves the text honest. The other files in this cleanup take the same approach, including dropping extra tags like BF-4, V-P11 and V48. They keep PP-8, though, so I won't treat every short tag as fair game here. I'll limit this file to the § references.

The log strings are the only part with any observable effect. "§7.9.2 : sonde du champ de saisie au-delà de {TimeoutMs} ms" becomes "Sonde du champ de saisie au-delà de …". The "aucun élément focalisé" and "sonde impossible" messages get the same treatment. The per-decision line starts directly with the process name, as "{name} / {type.ProgrammaticName} — {reason} → …". The interpolated values, the levels (`Warn` versus `Info`) and the return values of `FocusProbe` do not change. `TimeoutMs` stays 400, `McpInitialSilenceMs` stays 45 000, and `InstructionInitialSilenceMs` stays 12 000. The wheel hook's install messages in another file get the same prefix removal.

What else needs a look: any test or tooling that matches these log lines by their "§7.9.2" prefix would stop matching. I still need to search the test projects and any log-parsing scripts for that string. I'll also search the whole solution for a remaining "§" to be sure this file ends up fully clean. Beyond that, nothing moves, because no signature, constant or control flow changes.

For verification, the existing tests for broker contention, cancellation ownership and the probe's safe-bias `true` results should pass untouched, since behaviour is identical. If a test asserts probe log text, it should pin the new wording without a prefix. A cheap guard worth adding is a check that no source file contains the "§" character, which would keep these references from creeping back.